TagIcon leaks a GDI bitmap whenever drawing a service's icon onto its 256x256 fallback canvas throws. The exception is caught and null is returned, but the half-drawn bitmap is never freed. Failures like this should release the canvas, because the app builds these icons repeatedly and GDI handles are limited.

TagIcon returns null early when the service is null or uses a custom icon. Otherwise, inside one try, it resolves a source path and then allocates the 256x256 Format32bppArgb bitmap as a local inside the try. It draws onto it through a using Graphics and returns it. Any exception lands in a bare catch that returns null. Because the bitmap local lives only inside the try, the catch cannot reach it, so a failure after allocation, such as while loading or drawing the source image, abandons the bitmap to the finalizer.

I'll declare bmp before the try, initialised to null, assign it where it is created now, and dispose it in the catch when it's non-null. A finally would be wrong here, because on success the caller owns the returned bitmap. Early returns before the allocation leave bmp null, so nothing changes for them. This matches the other disposal fixes going in alongside it, for fonts, icons and event subscriptions. A test is hard without a way to force a draw failure.